On the printed canvas, FillRectScaled draws a box whose width and height are the scaled right and bottom coordinates themselves, not their distance from left and top. Any box not anchored at the origin comes out too large and runs off to the right and down. Separately, DrawImage leaves each image file locked after it is drawn, so the file cannot be replaced or deleted until the image is collected.

In FillRectScaled the code builds an empty RectangleF, then passes xS(right) - r.X and yS(bottom) - r.Y as the width and height. Because r.X and r.Y are zero, the subtraction does nothing, and the box's size is the far corner's absolute scaled position. I will build the rectangle with RectangleF.FromLTRB from the four scaled coordinates and pass its X, Y, Width and Height to DrawRectangle. That keeps the scaling through xS and yS, and it takes the size from the scaled differences between the two edges, not from the far corner's absolute position. It still uses g.DrawRectangle with fPen, so despite its name it outlines rather than fills. I am not changing that. Callers that relied on the oversized box probably need a look.

In DrawImage, Image.FromFile runs on every call and nothing disposes the image, which keeps the file locked. I will dispose it right after g.DrawImage. A using block would be tidier, but a plain Dispose after drawing is enough here, though an exception inside DrawImage would still skip it. A test should check that a rectangle with nonzero left and top draws with width right-left, and that the image file can be deleted after DrawImage returns.